The AbsenceManager service class is hard to read because of misspelled and meaningless identifiers. There are names like `_emloyeeDitionary`, `emplyedEmployees` and `emloyeeId`, a singular `_absentEmployeeManager` backing a plural property, and generic names such as `temp` and `idIds` that say nothing about what they hold. This makes the code harder to search and review, and it invites mistakes when someone edits it. I want the names in this class corrected and made descriptive. Behaviour, public signatures and the service contract must stay exactly the same.

AbsenceManager is a WCF singleton that keeps a static per-token map from session token to the current user's employee id. It fills this map in GetEmployeeList and reads it in GetDepartmentListAssigned, the absent-employee queries and the department access check. That field is called `_emloyeeDitionary`, and it is declared with the fully qualified `System.Collections.Generic.Dictionary` even though it is initialised with the plain `Dictionary`. The backing field for the `AbsentEmployeesManager` property is `_absentEmployeeManager`, singular, while its sibling is named after its property. GetEmployedEmployees and GetEmployeeList both use `emplyedEmployees`, and GetDepartmentListAssigned uses `emloyeeId` and `idIds`.

None of this is a functional bug, but typos make grep unreliable. Someone looking for "employeeDictionary" simply won't find the field. Generic names like `temp` carry three different meanings in this one file. In GetEmployeeList `temp` is a parsed employee id. In the inbox-item update method it is the `InboxItemV1` fetched through `ConnectionManager.GetInboxItem`. In the duty-times writer it is the string returned from `WriteDutyTimesOnePerDayPublished`, which is empty on success and otherwise an error message the method returns.

My plan is to rename each of these to what it is. The field becomes `_employeeDictionary`, with the short `Dictionary<string, int>` declaration since the collections namespace is evidently in scope. The backing field becomes `_absentEmployeesManager`, locals become `employedEmployees`, `employeeId` and `groupIds` (they come from `GetAllVisibleGroupIdsForEmployee`), the inbox item becomes `inboxItem`, and the duty-time result becomes `error`. In GetEmployeeList the parsed id is only used once, so I'll inline `int.Parse(companyEmployee.Id)` into the `Contains` check instead of giving it a name. I'm not touching method names, parameters such as `departmentID`, or anything on the public interface. Renaming those would ripple into the contract and its callers, which is outside a readability cleanup. Strings like "- keine -", "central" and "startseite" also stay as they are.

Every rename here is a private field or a local, so the work is contained in this class. Both renamed fields are private static, so nothing outside should reference them, though a quick search for the old spellings is worth doing in case reflection or a test touches them. I have to update every read of `_employeeDictionary[token]` consistently: the assignment in GetEmployeeList, GetDepartmentListAssigned, the reference-date and from-to absence queries, and the department permission check. I also need to make sure that naming the local `employeeId` in GetDepartmentListAssigned doesn't shadow anything. That method takes only `token`, so it doesn't.

There are no edge cases in behaviour, since evaluation order and values are unchanged. Inlining the `int.Parse` keeps the same culture-default parse and the same exception on a non-numeric id. The `error` variable still returns "ok" when `string.IsNullOrEmpty` holds and otherwise passes the string through.

No new tests are really needed. Compiling is the main check, and any existing tests around GetEmployeeList, the department lookups and WriteDutyTimes should pass unchanged. If anything gets pinned down, it's that GetEmployeeList still records the caller's employee id under the token, so that the later absence queries and the department check resolve the same value as before.